The HTTP start event and its descriptor, HttpStart and HttpStartDescriptor, can't be extended from another source file because they are declared as ordinary sealed classes. We want them, like the other information element event and descriptor pairs, to accept additional members declared elsewhere. Their existing behaviour must stay unchanged.

Right now HttpStartDescriptor derives from EventDescriptor<NotApplicable> and holds its singleton in OneAndOnlyInstance. HttpStart derives from Event<HttpStart, HttpStartValue>. Both are plain sealed classes, so nothing outside this file can contribute members to them. Other event/descriptor pairs such as DedicatedMode, DialStart and EmailSendError, along with HttpEndDescriptor, are getting the same treatment, so the goal is probably a uniform shape across all of them. Then companion declarations, hand-written or generated, can attach to every type the same way.

Adding the partial modifier to both classes is the least intrusive fix. They stay sealed, and their base types, attributes and members stay as they are. I prefer it to a subclass, which sealing rules out, and to extension methods, which can't add state or overrides. One thing to check is that no other declaration of these names in the namespace conflicts once they become partial. The project should be rebuilt, and a test should confirm that HttpStartDescriptor still hands out the same single instance and that HttpStart's value and exported properties behave as before.